The methods that lay out a level's 2D views (front, side and top) each decide whether to add the roofer's protection. They do this with a one-letter boolean `n` and an explicit float cast on `hauteur` that looks unnecessary. Anyone reading the code has to work out what `n` means and why the cast is there. I want these three spots to read clearly, so that it is obvious the test is "this is the top level of the maille", with behaviour kept exactly the same.

In three methods, including `ParamNiveau2DDessus` and the two handlers just above it, the code computes `n` as `myMaille.getUpperNiveau(this) == null || myMaille.niveaux.Last() == this`. In other words, `n` is true when no level sits above this one, or when this is the last level of the maille. It then calls `createProtectionCOuvreur((float)hauteur - 1f)` when that holds and `hauteur >= 1.5f`. In the first method, a `NiveauConsole` that is the last level also gets the call. The name `n` says none of this, and the three copies make that cost three times over. I'll rename the local to `isDernierNiveau` in all three places, since that states exactly what the expression checks. I'll keep it as a plain local in each method rather than pulling out a shared helper, so the change stays purely cosmetic.

The `(float)` cast on `hauteur` is probably redundant, since `hauteur` is already compared against float literals like `1.5f`. If it were a double, then `hauteur - 1f` without the cast would no longer convert implicitly to a float parameter, and the compiler would flag it. So the build itself confirms the assumption, and I'll drop the cast in all three calls.

I'm leaving the conditions exactly as they are, including the mix of `&&`, `||` and the non-short-circuit `&` in the first method. Changing operators or precedence is not part of a rename and would deserve its own look. No callers are affected, since only locals change. A test, if any, should fix the current behaviour. A top level with `hauteur` at 1.5 or above gets protection at `hauteur - 1`, and a lower level does not. In the first method, a `NiveauConsole` top level gets it regardless of height. The same cases should give the same results before and after the rename.